Two test classes each repeat the same save/set/restore dance around Thread.CurrentThread.CurrentUICulture so they can read a culture-dependent value. The duplication is error-prone and clutters the tests. Tests should get a value under a given UI culture in one expression, with the previous culture always restored.

Right now UiLanguageIsTheRegionOfTheCulture and ResourceNameKeepsTheRegionOnlyForChinese both save CurrentUICulture, set a new CultureInfo, assert inside a try, and put the saved culture back in finally. That is identical boilerplate, and each file pulls in System.Globalization and System.Threading only for it. I'll add a static generic helper on ServerFixture, since the fixture already holds shared test setup such as the registry helpers. It takes a culture name and a Func<T>, runs the func under that culture, and restores the old culture in finally. Returning the value rather than taking an Action keeps the Assert.Equal in the test itself, so a failure shows the expected and actual values. A method group like MultiLang.GetCurrentUILanguageResourceName can then be passed directly.

The finally block must restore the culture even when read throws. Otherwise a failing read could leave the thread's culture changed for later tests. An invalid culture name throws in the CultureInfo constructor, before the culture is switched. Both callers then collapse to one line and drop the now-unused usings. While tidying, I'll also inline the tiny LiveUpdateKey wrapper in ConfigSettingsTests. The existing InlineData cases keep covering the behavior through the helper.